The device simulation manager refers to signal types as Level and Coefficient and to level units as dBSPL and dBreV, but the manager's contract enums know only Sinusoid/Noise and DBSPL/DBuN. Code written against the manager's names does not compile. Those names should be accepted and mean the same values.

The contract enums in this namespace list the signal types Noise and Sinusoid and the units DBSPL and DBuN, each marked with EnumMember. The simulation manager, however, uses its own names: Level for a tone-sweep level spectrum, Coefficient for a noise spectrum given by coefficients, dBSPL for air conduction, and dBreV for bone-anchored devices. I could add new members with their own values, but that would make the same signal show up as two different values, and any switch over the enum would need new cases. Aliases avoid this. Level = Sinusoid, Coefficient = Noise, dBSPL = DBSPL and dBreV = DBuN share the existing values.

I leave the aliases without EnumMember, so serialization keeps the current names. The engine's signal-type enum gets the same Level/Coefficient aliases, so both sides agree. A test should check that each alias equals its target and that serializing an alias writes the existing member's name.